When a bulk round in the Shopify connector fails to send, only the later rounds get marked as not sent. The pending transactions of the failing round itself are never marked, so they go unreported. Every item that did not get through should be marked not sent with a reason.

Right now Run splits the held transactions into rounds and sends them in order. When Send returns false for round i, it skips i + 1 rounds and marks only the later ones with StopReason() or BULK_LINE_NOT_SENT. The transactions of round i are left alone. Unless Send already marks every one of them on failure, some end up with no outcome at all, so the final report has gaps. The fix is to start the skip at i so the failing round is swept in too. The comment should call these the "pending" transactions, which suggests NotSend should only land on items that have no outcome yet. I still need to confirm that NotSend leaves alone a transaction that Send already marked as sent or failed, so a real result is not overwritten.

The order and customer bulk setters use the same loop and have the same off-by-one. I fix them together, and update the summary and inline comments to match. Tests should make the first round fail and check that its transactions and all later ones are marked not sent. They should also fail a middle round and check that earlier rounds keep their results.